Comments across the UltraWinGrid sources carry old bug-tracker tags with author initials and dates, such as "SSP 1/19/06 BR08945" or "SSP 2/20/07 BR16172". These IDs mean nothing to current readers and clutter the explanations. Strip these tracker references and keep the descriptive text of each comment intact. Code behaviour must not change.

In this file, several comments begin with a tag line ahead of the real explanation. One is above the DragDropIndicatorSettings note about browsability and MultiUltraGrid. One is above the note in the auto-size path about passing -1 for nRows so summaries are not counted. Two more are in GetNextInternalSummaryFormulaNameIndex and GetNextInternalColumnFormulaNameIndex, reading "SSP 2/20/07 BR16172 - Row-layout". Where a tag line carries nothing else, I delete the whole line. Where it carries a useful topic, like "Row-layout", I keep that word and drop the initials, date and ticket. That way the comment still says what it is about.

This is comments only, so behaviour stays the same. A build should succeed with no functional differences, and a search of the touched comments should find no leftover BR ticket numbers. The sibling grid files get the same treatment for their BR/UWG/TFS references, so this file stays consistent with them. Any other occurrences in this file still need a look.